The tracking handlers and a few other scripts are cluttered with casts that do nothing. For example, they cast the result of the generic NGUITools.FindActive<FixedCameraOnLostTracking>() back to the same type. This is a cleanup with no change in behaviour: drop the no-op casts so the code reads plainly and the compiler's redundant-cast warnings go away.

In ImageTargetTrackableEventHandler, the lost-tracking path takes element [0] of NGUITools.FindActive<FixedCameraOnLostTracking>() and applies "as FixedCameraOnLostTracking" to it. The found path does the same inside parentheses before setting forceFixed. FindActive is generic, so the element is already typed and the "as" does nothing. Removing it changes nothing at runtime. Indexing [0] on an empty result still throws in the lost-tracking path, as the comment warns. The found path is still guarded by tracker.Length > 0. I am not reworking that guard, and I am not reusing the local array, because this pass only removes casts.

The same pattern is in TestFrameTracker, so I clean it up there too. While I'm at it, I'll remove other identity casts:
- "as GameObject" on the generic Instantiate
- the cast on GetComponentInParent<ARHelperHolderSetup>()
- "(Texture2D)" on FetchCameraImage, which probably already returns Texture2D, though that still needs a check
- "(string)" on pathToCurrentSelection
- the Cast<PictureId>() in ObjectMenuConstructor

Before each removal I need to confirm the declared types really match. If they do, a compile with no new errors or warnings is the real test.